When no codes are collected for the DIC_H2_30 filter, the two places that filter the table by that column build the expression with an empty IN list, and DataTable.Select throws a syntax error. An empty code list should give an empty result instead of crashing.

Both blocks build a comma-separated Codes string, trim the trailing comma, and pass "DIC_H2_30 in (" + Codes + ")" to dt.Select. They then copy each matching row's ItemArray into dtClone. If nothing is appended, Codes is empty and the expression becomes "in ()", which the DataTable expression parser rejects. Codes might also be null depending on how it is set up; I should check its initialisation. Either way, the correct result for an empty list is no rows.

The smallest fix is to test string.IsNullOrEmpty(Codes) at each Select site and use an empty DataRow array when it is empty. The foreach loop then does nothing and dtClone keeps only its schema. That seems better than returning early, because whatever the method does with dtClone after the loop still runs. Both occurrences need the same guard. A test should give an input that yields no codes and check that there is no exception and dtClone has zero rows, and that a non-empty list still filters as it does now.